Opening Tools > IntraDay History and choosing a saved portfolio from the profile box does not list that portfolio's scrip in the grid. A user who saved an NSE equity portfolio holding RELIANCE expects the grid to show the exchange, symbol, instrument and series, "NSE RELIANCE EQUITY EQ", so they can pick it and view its intraday history. Right now the profile's saved key is not matched to the NSE equity segment and instrument, so the grid is wrong or empty. Choosing a portfolio should fill the grid with its scrips.

The intraday history form, CFrmIntradayHistory, fills its grid from the profile chosen in m_TPComboBoxSelectProfile. It reads the portfolio's saved key, here 4|1|1|2885|EQ|N from a MYPF.pf file under the demo user's Portfolio\Market Watch folder. GetIntradayHistoryProfileData probably fails to match that key's segment and instrument fields against the NSE values in CCommonConstants, so no row is produced for RELIANCE. I'll trace that comparison against the constants. The fix belongs there, not in a workaround in the form, since the form should keep using the same shared constants as the rest of the terminal.

The fix may touch more than one spot. Whatever the selection-changed handler calls has to run when SelectedItem is set from code, not only from a user click. The row cells that show exchange, symbol, instrument and series should then be filled from the scrip master. I still need to check whether the grid's column display order matches what the test reads.

The test should drive the real path. Write the portfolio file, load the shipped masters, log on, and click m_MenuItemIntraDayHistoryToolStrip. Then find the single CFrmIntradayHistory MDI child and select MYPF. It should assert exactly one grid row whose cells at display indexes 1 to 4 join to "NSE RELIANCE EQUITY EQ". A MessageBoxCatcher should be in place so that no dialog blocks the test. The portfolio entries are deleted before and after, so a leftover file cannot affect other tests.